Applying MyEntryStyle to a view that has no text, such as the custom time entry, causes trouble. The style targets plain View but also sets Label's text colour, a property those views do not have. The shared entry style should only set properties that every view supports, so it can go on any entry-like control. Text colour should be handled where text actually exists.

MyEntryStyle is a Style whose TargetType is View. It has three setters: HeightRequest set to 50.0, BackgroundColor set to CustomColors.CustomLightSkinColor, and Label.TextColorProperty set to CustomColors.CustomLabelColor. The first two are VisualElement properties that any View carries. The text colour setter is the problem. It names a Label bindable property on a style meant for any view, and a view without text, like CustomTimeEntry, probably gets an attached value it can't use, or fails when the style is applied. I'll remove that setter and keep the height and background. I'll also leave a short comment saying the style is used on text-less views and must stay limited to View properties, so nobody adds text setters back.

I could split this into separate text and non-text styles, but that would mean changing every consumer. Dropping one setter is the smaller fix. Controls that relied on this style for their text colour lose it. Those places probably need the colour set another way, so the XAML and code that use MyEntryStyle need a look. A test should apply the style to a CustomTimeEntry without errors and check that the height and background still come through on a normal Entry.